The battle-mode setup code refers to speed bounds and a gate-keeper size enum that no longer resolve. It also imports namespaces it probably no longer needs, so it likely fails to build. The stored-speed fallback and the boss size clamp should keep their behaviour. They should be expressed against the current game-speed enum and the server's devil size definitions, so the battle scene builds and behaves as before.

Right now the stored speed from BattleCommon.Pref.SpeedType() is checked against Const.GameSpeed.FastX1 and BreakPoint. The boss size is clamped with Enum.GateKeeperSize.S and L. I'll rewrite the speed guard as "below Normal or at/above Max falls back to Normal". BattleSpeedTable is sized by GameSpeed.Max, so the half-open range Normal..Max presumably lines up with valid table indices, and SetGameSpeed never sees an out-of-range value. The explanatory comment above the check still names FastX1 and BreakPoint, so I should look at whether it wants rewording. For the size I'll clamp boss.SizeType between Server.Define.Game.DEVIL_SIZE_S and DEVIL_SIZE_L. The new BattleSizeType enum is built on the same server constants, so size indices come from one source instead of reviving a separate gate-keeper enum.

I'll also drop the Http.GateDungeon and TimeTrial.Utility imports. I need to confirm that nothing left in the file uses them. A test should pin down a few cases. A stored speed equal to Max or below Normal must yield Normal, and in-range values must pass through unchanged. A SizeType below S or above L must clamp to the end values, so the GK_Side camera offset stays defined.